The logger filter setup still refers to an older set of protocol and filter-type constants. The rest of the code, including the message helpers and the protocol handler, has moved to a single protocol type and a regrouped set of filter-type constants under PassThruConstants, so this file no longer fits alongside it. I want filter setup to use the same vocabulary as its callers, so that there is one place defining protocol IDs and filter kinds. Which filters get installed for each protocol, and what values are sent to the adapter, must stay exactly the same.

The filter code switches on `protocolHandler.protocol.id` to decide what to install. J1850 VPW/PWM, raw CAN and the four SCI variants get nothing extra. ISO9141 and ISO14230 share `setDefaultISO9141LoggerFilter`, and ISO15765 gets `setDefaultISO15765LoggerFilter`. `setRawLoggerFilter` builds a CAN mask and pattern with DataSize 4 and TxFlags 0x40 and starts a pass filter. The ISO9141 path starts a pass filter, records a `FilterItem` in `filterList` and logs "Filter … Activated." The ISO15765 path installs flow-control filters: one loop builds 29-bit source and destination pairs, and the other covers the 11-bit pairs 0x7E8+i and 0x7E0+i for i from 0 to 7. Every one of these names its protocol through `PassThruProtocol.*` and its filter kind through `PassThruConstants.PASS_THRU_FILTER.*`.

The trouble is that there are two vocabularies for the same thing. `PassThruMsg.getMaskedMsg` already takes a `Protocols`, and `setDefaultISO9141LoggerFilter` already reads `protocolHandler.protocol` into a `Protocols` local. So handing it a `PassThruProtocol` value depends on a conversion, or it simply doesn't line up with the helper's signature. The same split applies to filter kinds: the connection's start-filter call and `FilterItem` should take the regrouped `PassThruConstants.filters` kind.

I could add casts or a small mapping between the old and new enums and leave this file alone. That would keep two sources of truth alive and hide mismatches behind casts. Since the helpers already speak `Protocols`, the cleaner move is to reference `Protocols.*` and `PassThruConstants.filters.*` directly throughout, including the switch case labels. Nothing about the logic changes: the same branches, masks, sizes, flags and address arithmetic.

The main edge case is value identity. These IDs and filter kinds end up in native J2534 calls, so the new constants have to carry the same numeric values as the old ones, or the adapter gets a different protocol or filter type. That needs a quick check against the definitions. The switch also needs every `Protocols` member used as a case label to be a compile-time constant, and the labels must stay distinct. The ISO9141/ISO14230 fall-through and the `default` branch have to keep their current targets. The 29-bit ISO15765 loop and its return-on-first-failure behaviour must stay as they are.

Other places need the same treatment and a look. There is at least one receive path that builds an ISO15765 message via `getMaskedMsg`. The ioctl wrappers probably move to the newer parameter and function names, and error logging probably moves to the newer log-level type. I should also confirm that `setISO15765LoggerFilter` and the `FilterItem` constructor declare the new filter-kind type for their parameter, and search for any leftover `PassThruProtocol` or `PASS_THRU_FILTER` references so the old names can go entirely.

A test should pin down behaviour, not names. Using a logging double that records appended text and treats only STATUS_NOERROR as success, together with a fake connection, I would check the following:
- For each protocol, the expected filter routine runs, or none runs for J1850, CAN and SCI.
- The raw filter requests a pass filter with DataSize 4 and TxFlags 0x40.
- The ISO9141 path adds one entry to `filterList` and logs the activation line.
- The 11-bit ISO15765 path requests eight flow-control filters with mask 0xFFFFFFFF and the 0x7E8+i/0x7E0+i pairs, and stops at the first failing filter.